The CpuId test in ToolsTests fails on Arm Linux machines. It assumes /proc/cpuinfo always has a "cpu family" line, which only x86 provides. The test should check the processor ID on Arm too, by comparing it against the CPU implementer that cpuinfo reports there, so the suite also passes and stays useful on Arm hosts.

Today CpuIdReadsThisMachinesProcessors checks the format first. The id must be one or more 16-digit uppercase hex groups separated by ", ". The test then pulls "cpu family" out of /proc/cpuinfo and compares it, capped at 15, with the hex digit at position 13 of the id. On Arm there is no such line. The match comes back empty and CInt on an empty string throws, so the test fails for reasons unrelated to CpuId. I will keep the Match object, test Success, and leave the x86 branch doing exactly the comparison it does now.

For Arm I expect CpuId to probably return a single processor value built from its main ID register, with the implementer in the top byte. So I read "CPU implementer : 0x.." from cpuinfo, uppercase it, and pad it to two hex digits. The id's first ten characters should then be eight zeros followed by that byte. I also assert a total length of 16, which pins the Arm case to one processor rather than a list. Whether CpuId actually builds the Arm value in that layout still needs a look in the tools code.